In the pool manager's property setters, the three negative-value error logs (idle timeout, login timeout, maximum connection count) cast the exception to `object` before handing it to the config logger's `error` method. That cast is noise that hides intent. The exception should be passed straight to the logger, so the call reads naturally and the logger can see it as an exception. Behaviour should otherwise stay the same.

Each of these setters reads its value from `this.get()`. The idle timeout is converted from minutes to milliseconds, the login timeout from seconds to milliseconds, and the max connection count is an int. When the result is negative, each builds an `IllegalArgumentException` with a "[Pool Manager] ..." message and passes it to `LogManager.getConfigLogger().error` through an explicit `(object)` cast. The cast forces the object-typed overload to be chosen. If the logger also has an overload that accepts an exception or throwable, the cast keeps that overload from ever being picked, so the exception may be logged only as a plain message object. I plan to drop the cast and let normal overload resolution choose. I need to confirm that the call still compiles without ambiguity against whatever overloads `error` actually has.

Everything else stays as it is. The idle and login setters still return early on a negative value. The max-connection setter still logs and then calls `SetMaxConnections` with the negative number anyway. That fall-through is a separate matter and I am not touching it here. A test should set each property to a negative value and check that an error carrying the `IllegalArgumentException` and its message reaches the config logger. It should also check that the early returns still skip the pool update.